The side-scene tests (room, locker, gacha, album, room story) build their scenes with a helper that lives inside that one test class, even though the broadcast, dress-up and story tests need the same scene setup. Run together with those classes, the side-scene tests also break depending on order, because static game state left by earlier tests leaks in. When they fail on logged exceptions, the message does not show which exception was logged. The scene setup should be shared, the tests should pass in any order, and a failure should show what went wrong.

Right now SideSceneTests ends with a static class, Kit. It boots TestWorld, hooks Application.logMessageReceived to collect exceptions into the test's error list, clears the tutorials, replaces the logo scene with the requested one, and offers Make, Add, InfoPopup, Popups and Chr to build the named objects each scene script looks up. BroadcastTests, the new DressUpTests and the reworked StoryTests all need the same objects. Keeping the builder inside one test file ties the other classes to it, so I move all of it out to a shared scene kit and call that kit from every place here that used Kit. The calls keep the same names and arguments, so the scene setup in each test stays as it was.

Each test checks with Assert.Empty(errors). When that fails, xUnit reports the collection but it is hard to see the exception and its stack trace in the output. I use one shared check from the kit in every test, so that the collected text should appear in the failure message. The error list itself stays a per-test field.

The order-dependence comes from statics the scene scripts read. DialogManager.filePath is one. An earlier test can request a script path that no story scene ever reads, and ARoomStoryRewardsItsBoyOnlyTheFirstTime would then play the wrong script. I set it to null at the start of that test. Scene_locker.endingBoyIdx is another static that probably changes what the locker shows. I set it to -1 before building the locker, so the purchase path is the normal one. I would rather reset these in the tests that depend on them than patch the game scripts, because the game code is not at fault.

The room-story loop also waits badly. It ignores what EngineHost.RunUntil returns when it pushes the story scene, so a push that never lands only shows up later as a null reference on the scene root. I wrap that wait in Assert.True. For the pop, checking that the current scene is named "cover" is probably true before the story scene has finished unloading. The second run could then start while the first story is still loaded. So I wait until UnityEngine.SceneManagement.SceneManager.sceneCount is 2 instead. I still need to check that 2 is the count with only the boot scene and the cover loaded.

In MileageIsCappedAtTheMaximum, the case that starts at 490 and draws one expects 493. That stays under the 500 maximum, so it does not exercise the cap. I drop it and keep the five-draw case from 490, which lands on 500, and the one-draw case from 500.

To confirm this works, the whole suite should pass with SideSceneTests run before and after the story and dress-up classes. The room story should still give 서아인 10 Fp once across both runs and put the reward voice in PDataBase.items. The locker purchase should still leave 500 gold, add item 5 and give boy 2 20 Fp. Every test should end with the shared no-errors check, so any logged exception fails the test and its text shows in the report.